Building the markers hardkey panel view model today means using the constructor that takes explicit keys and a total marker number. Nearly every measurement uses the standard "SelectedMarker" and "MarkerState" keys, and the marker count usually just equals the size of the marker state array. So every caller repeats the same arguments and a count that can drift from the real array. I want simpler ways to construct the panel that default to the standard keys and take the marker count from the state array.

The view model has a constructor that takes the measurement, parent, view locator, service context and panel factories, plus the selected-marker key, the marker-state key and a total marker number. That count ends up in TotalMarkerNumber. Callers have to pass it themselves, even though the marker state parameter in the measurement's data dictionary already knows how many markers exist. The file also has a `using Data;` directive that the file probably no longer needs. I'll drop it, but that needs a build to confirm.

I'll add two convenience constructors that chain, each adding one default. The one with explicit keys fetches the marker state as an IBooleanParameterArray through meas.DataDictionary.SafeGet. It casts that array's Size to int and passes the result as the total. The shortest one passes the literal keys "SelectedMarker" and "MarkerState" down to it. Chaining keeps all real initialization in the existing full constructor, so nothing is duplicated. Measurements with a different count can still call the full version.

The count is read inside the constructor-initializer expression, so it is taken once, at construction. If the marker-state key doesn't resolve to a boolean parameter array, the outcome depends on what SafeGet does, and I should check that. A test should pin two things. The defaulted constructor should give a TotalMarkerNumber equal to the MarkerState array size. The explicit-key path should read the size from the key it was given. Existing callers can move to the shorter forms later, but they don't have to.